Hovering over the tip or exit button in the four-number input task currently resets the pending click state, even when neither button is held down. Hovering over a button should not cancel an ongoing interaction. Only an actual press on the exit or tip button should clear it.

Right now both OnEnterExit and OnEnterTip unconditionally set isOnClick to false as soon as the pointer enters the button. The enter handlers probably fire during ordinary pointer movement, such as sliding across the buttons while interacting elsewhere. That means a click state set somewhere else gets wiped just by hovering. The reset only makes sense when one of these buttons is actually being pressed, which is what isExitDown and isDownTip track. So I'll guard the reset with isExitDown || isDownTip in both handlers and leave the visual resets (scale, FX, isDownTip) as they are.

Order matters in OnEnterExit: isDownTip is cleared after the check, so the check sees the value from before the reset. I could move the isOnClick reset into the down handlers instead, but the smaller guard keeps the existing flow.

A test should check two things. Hovering with neither flag set leaves isOnClick unchanged. Entering while either flag is set clears it.